The event backing field in the IPC server class is named `h`. That name says nothing about what the delegate holds, which makes the event accessors and the raise method hard to read. It should be renamed to something descriptive. Event behaviour stays the same.

The class keeps a private `DataFromClientEventHandler` field called `h`. The custom `add` and `remove` accessors of `GetDataFromClient` combine or subtract handlers on it while holding `lock (this)`. `OnGetDataFromClient` checks the field for null and then invokes it with `this` and the `ClentData` argument. The only problem is the name. A one-letter field gives a reader no link to the event it backs, and it is easy to mix up with local handler variables elsewhere. I'm renaming it to `dataFromClient` so it matches the payload the event carries. Since the field is private, only this class's references need updating. That means the two accessors and the null check plus invocation in `OnGetDataFromClient`.

I'm deliberately leaving the locking strategy, the null-check-then-invoke pattern and the `ClentData` spelling alone. Changing any of them would change more than the name, and this should stay a pure rename. A test only needs to confirm that a subscribed handler still fires when `OnGetDataFromClient` runs, and stops firing after it is unsubscribed.